Switching to Russian (and likewise Polish) shows no replacement fonts unless a test injects them by hand, and the fonts object sits inactive at the scene root. A booted game should carry its own placeholder replacement fonts for these languages. Those fonts should survive the menu's level loads, so that language-specific fonts follow the language at start and on a loca change.

Today the boot scene builds a "Fonts" object at the root, sets it inactive, and gives its GenericAssetProvider no assets at all. The test gets around this by calling BootScene.Create, pushing its own Russian_header/label/text prefabs into FontAssetProvider.Assets, and running the engine briefly. That only shows the manager works when someone feeds it. It says nothing about whether a real boot provides fonts, or whether they survive level loads. I'll parent "Fonts" under the core object, which probably persists across loads the way CoreStateMgr does. I'll also have the boot scene register blank placeholder prefabs for Russian and Polish, because the real art is not in the project. I won't keep the test-side injection, since then the boot would never have to provide the fonts itself.

The test then needs a full Boot() through the menu rather than a bare scene creation. It should assert that "Loca changed to: Russian" was logged, so we know the language change actually fired. It should then check that each of the three replacement names matches Russian_header, Russian_label and Russian_text. Whether the object stays alive across loads depends on the core object persisting, and that is worth confirming.